The Teams component spells out `JalvaVik.Domain.Sport` and `JalvaVik.Domain.Team` in full almost everywhere. That covers the sport list, the position and curated-league dictionaries, the helper signatures, the import sport field and the draft team construction. The long names make the file noisy and harder to scan. They also don't match the short-name style being adopted across the other components and pages. I want the file to use plain `Sport` and `Team`. Behaviour must not change: same filter pills, positions, lineup limits, import options and modal buttons.

Today the Teams component names its domain types by full namespace at every use. `Branslar` is a `JalvaVik.Domain.Sport[]`, and `secili` and `taslak` are `JalvaVik.Domain.Team?`. `Mevkiler` and `CuratedLeagues` are keyed by `JalvaVik.Domain.Sport`. The switch arms in `IlkKadroSiniri` repeat the full enum path. So do the `Enum.TryParse` calls in `OpenNew` and `OnImportSportPicked`, and the `new JalvaVik.Domain.Team` in both `OpenNew` and the edit path. None of this changes behaviour; it is only long.

The same tidy-up is happening in sibling files. `MixerStatus` gains `using JalvaVik.Domain;` and `using JalvaVik.Web.Services;` and drops its qualified `SceneConfig`, `IDbContextFactory`, `MixerControlService` and `ILocalization`. `Backup` gains `using JalvaVik.Web.Hubs;` for `GraphicsBroadcaster`. `Panel` shortens `IJSObjectReference`, `JSDisconnectedException` and `SceneMapper`. Teams should read the same way. The simplest approach is to write the short names and rely on the namespace being imported.

The alternative the code suggests is a using alias, such as `using DomainSport = JalvaVik.Domain.Sport;`. That would only make sense if `Sport` or `Team` were ambiguous in this file, and a new alias would read worse than the real type name. I prefer the plain names. Whether `using JalvaVik.Domain;` is already at the top of this file, or comes from a global using, still needs a look. If it is missing, I add it the way `MixerStatus` does.

The main risk is name lookup. `Team` has a property called `Sport`, and the object initializer `new Team { Sport = branşKod }` binds the member name, which is fine. Inside the component, though, `Sport` must resolve to the enum and not to some member called `Sport`. I need to check that `Teams` has no field or property by that name. I also need to check that no imported namespace, such as the one holding `SportsDbLeague` or `ImportRow`, defines its own `Team` or `Sport` type. Either would cause an ambiguity error, or worse, quietly bind to the wrong type. The `Sport.Basketbol => 5` arms and the dictionary keys would expose this at compile time rather than at run time. That is reassuring, but only if every use is converted consistently.

Nothing outside the file has to change for this part. Other files are being edited in the same spirit, but Teams does not depend on them. The comments are worth keeping as they are. The note on `Mevkiler` says every sport in `Branslar` needs an entry, because `OpenNew`, `TaslakOyuncuEkle` and `BransSec` index the dictionary directly. The note on `MevkiSecenekleri` says a sport without a list yields no options. Both still hold, because the keys are the same enum values under a shorter name.

For verification, the build is the main check, since a wrong or ambiguous reference fails to compile. I also want a test to pin down the contract the comment states: every value in `Branslar` has a `Mevkiler` entry, and the first code is used as the default position. A test should also check that `IlkKadroSiniri` still returns 5 for basketball, 6 for volleyball and 11 otherwise. Finally, parsing an unknown filter or import value should still fall back as before: `OpenNew` uses football, and `OnImportSportPicked` leaves `importSport` unchanged.